Numbers shown with GUITextNumber can render wrongly. When the number is colored, the drop shadow shows literal color markup, or picks up the color, instead of a plain shadow. On locales that use a decimal comma, the size tag breaks and the markup shows as raw text. Both should render correctly on every locale.

When the shadow is refreshed, GUITextNumber copies guiText.text straight into dropShadowText.text. That main text can contain a `<color=...>` wrapper around the number, built from numberColorString. The shadow then inherits the color markup, so it no longer looks like a uniform shadow in dropShadowColor. The fix is to strip the opening tag for that exact numberColorString, and every `</color>`, from the copied string. I only do this when numberColorString is non-empty. The size tags stay, because the shadow should keep the same scale.

Separately, `<size=...>` is built with fontSize.ToString("0.0"), which uses the current culture. On a German-style locale that yields "12,0", so the rich-text size tag is probably not parsed. I format it with CultureInfo.InvariantCulture instead. A test should check that the shadow text has no color tags and that the size tag uses a dot under a comma locale.